Boosting fishing with gold charges the player twice. The client takes the price off its own gold, and the server's reply also carries the gold left after the boost, so the displayed gold can end up below what the player really has. A boost should cost its price once, and the gold the client shows afterwards should match the player's record. The end-to-end tests should confirm the boost instead of cancelling it, so that this path is actually exercised.

In the fishing boost handler, once the price comes from PriceModel.TimeBoostGold, the callback passed to HttpManager.Instance.FishingBoost calls owner.Pay(price) and then boosts. The answer's currentGold already brings the gold left after the boost, so paying locally as well takes the price off a second time. The fix is to drop the local Pay and trust the server's figure, with a comment saying where the gold comes from. Keeping the local deduction and ignoring the server's value would be wrong, because the server is the authority on the record. I still need to check that the response handling actually applies currentGold to the owner.

The existing test only opened ConfirmBoostBuildingPanel and cancelled, so it never covered the charge. I'll give StartInCity an optional gold amount. When gold is above zero, it should rewrite the record even if no scenes are pending, writing the gold alongside the cleared scenes before restarting the player. Then the test starts with 50, presses Ok, waits for POST /ajax/fishing/boost-with-gold, and reads the record's gold. It asserts the gold dropped below 50 and waits until the client status shows exactly that value with no panel open. That check pins the charge to happening once and the client to agreeing with the record, without hard-coding the price.